When I apply the Hermes gateway configuration twice and edit the config file between the two applies, the edit disappears when I deactivate. The restore should remove only the gateway settings and keep everything else I changed. The same problem affects the OpenCode and Antigravity configurators.

Today ApplyAsync in HermesConfigurationService loads the saved state and captures the original state. After writing the file, it always stores the file's hash in ManagedSha256. On deactivate, a matching hash probably means the whole file is restored from the first backup. A second apply resets that hash to the freshly written file, so it still matches. Any keys the user added between the two applies, such as a display skin block, are then lost to the old backup. The fix is to check, before capturing, whether the file is still byte-for-byte what the last apply wrote, or whether nothing has been captured yet. Only in that case is a fresh hash stored. Otherwise ManagedSha256 is left null, so DeactivateAsync falls back to restoring only the managed entries.

The same pattern applies to OpenCode and Antigravity, and each gets a matching test. For the Hermes test, I write the original, apply with "auto", append a display block, and apply again with another model. After deactivating, the test should show that "skin: mono" survives. It should also show that the original openrouter model block comes back and that no gateway-primary reference remains.